Several small helpers in the lobby code assign a result to a temporary local and then immediately return it. This adds noise without adding meaning. Please tidy these methods so they return their computed value directly, with no change in behaviour.

In LobbyRepository, the method that collects client ids builds a list with GetAllClients().Select(e => e.Id).ToList() and stores it in ret just to return it. The player-count method filters clients whose ROLE data value is "Player", stores the Count in count, and then returns count. The companion LobbyUtil method building CreateLobbyOptions follows the same store-then-return pattern with options. None of these locals is read anywhere else, so they are pure ceremony.

I'll return the expressions directly and leave the logic alone. The early returns stay exactly as they are, including the -1 when clients is null. So does the existing comment noting that GetAllClients is called a second time. Deduplicating that second call is a separate concern, and I won't fold it in here. No callers change. Any test should only confirm that the outputs are unchanged: the id list, the count of "Player" roles, the -1 for null clients, and the options fields.